Some scenes pick their fonts by bare position in the Fonts list. The loading caption uses Fonts[2], and another scene's menu uses Fonts[3]. The right font depends on the order fonts were registered across a scene and its base scene, so reordering fonts quietly breaks text. Each font use should say which font it means.

The loading caption "LoadingText" is built with CreateLinkedTextSprite using Fonts[2], and its comment only says it is "the third registered font". The menu code in another scene takes Fonts[3], with a comment admitting it depends on the order fonts were added to that scene and the base scene. Neither index says which font is meant. If anyone inserts, removes or reorders a font registration, both uses drift silently.

My plan is to index through a named FontIDS enum, using LoadingFont for the caption and MenuFont for the menu, cast to int. I am not using a dictionary keyed by name because that would change how Fonts is stored everywhere. The enum values must match the actual registration order, including the base scene's fonts, so I still need to check that. A test should assert that Fonts[(int)FontIDS.LoadingFont] and Fonts[(int)FontIDS.MenuFont] resolve to the intended loaded fonts.